The carousel fragments (month, year, day and week views) pick which page to build or refresh with bare numbers 0, 1 and 2. It is not obvious which is the previous, current or next page. The selection should read by name in every fragment.

In this month fragment the page switch matches 0, 1 and 2, shifting currentDate back a month, keeping it, or moving it forward a month. The hidden-view setup calls CreatePage(0) for the previous slot and CreatePage(2) for the next. Nothing in the code says what those numbers mean. The week fragment works around that with comments like "// Prev page", and the year and day fragments repeat the same numbers without any. I want the cases and call sites to read as Page.prev, Page.curr and Page.next instead.

Adding comments would be less work, but it would leave the numbers to drift apart between the fragments. I'm probably going to change the page parameter of CreatePage and of the switch to the Page type. If I do, any caller still passing a bare int other than a literal 0 should show up when I build. The mapping must stay the same, with prev meaning minus one unit, curr meaning no shift and next meaning plus one.

I need to apply this in the year, day and week fragments too. A quick check should confirm that each view still shows the correct previous and next date after the change.